The main menu screen is out of step with the rest of the client. It still reaches for touch detection, button placement, the pose/mode fields, string splitting, the menu background, line metrics, server selection and the session connection check under names other classes no longer use consistently, and it calls two drawing helpers as instance methods. I want this screen to use the same vocabulary as the rest of the client, so it builds and reads consistently. Layout, input and server-switch behaviour should stay exactly the same: the same panel heights, button positions, focus handling and disconnect rules.

Today MainMenuScreen branches on GameClient.IsTouchMode in its constructor, in every focus selector (SelectHoveredButton, UpdateSelection, SelectFirstAvailable, SelectFallbackButton) and in Render2. It positions OptionsButton, CancelButton and NormalTexture through Place. ApplyCrouchPose writes PoseGroup and PoseFrame. The two host-parsing methods split GameClient.ServerAddress with TextTheme.SplitOnMarkers. Render2 draws the sky, middle and front layers through GameClient.PrimaryMenuState, offsets the "No: 1" line by GameClient.LineScale / 2, and calls DrawAllObjects and DrawCursor through this. SetSelectedIndex3 stores GameClient.ServerIndex and checks IsConnected before it disconnects.

The other classes are being moved onto a shared set of names. GameClient is gaining forwarding properties, and neighbouring panels are switching their text helpers and metric names. If this screen keeps the older spellings, it ends up as the odd one out. So I am moving each reference to the name the rest of the client uses: IsTouchDevice, SetPlacement, InputMode and ScreenMode, SplitStringArray, Background, FontHeight, SelectedServer and IsConnectedNow. DrawAllObjects and DrawCursor are called through the MainMenuScreen type, because they are static members and calling them through this is misleading. I still need to check that each new name really means what the old one did. In particular, Background must expose DrawSky, DrawMiddle and DrawFront on the same menu backdrop. InputMode and ScreenMode must be the fields the crouch pose is meant to set. FontHeight must give the offset the version line expects. PrimaryMenuState is still used elsewhere, for example where AutoPlayBot resets it, so I am not touching its declaration, only this screen's use of it.

I considered leaving the screen on the old names and relying on forwarding aliases. GameClient already keeps IsTouchMode and is gaining many aliases. But aliases only hide the inconsistency, and several of these names (Place, SplitOnMarkers, IsConnected) belong to other types whose aliasing I have not confirmed. Renaming the uses here is the more direct fix and adds nothing new.

The care is all in keeping behaviour fixed. The comment on the PanelHeight line depends on its ordering relative to the ContentOffset bump. Touch gives 120 + 32 + 2 = 154 and non-touch gives 85 + 32 + 2 = 119, so I leave that order alone. The high-graphics branch places the options and cancel buttons 30 pixels in from the edges, and the other branch uses 15. The focus selectors must still return early on touch so RightOrnament is not replaced. In Render2, modes 2 and -2 still return before the highlight and base.Render2, and the try/catch around the background stays in place. SetSelectedIndex3 keeps its bounds check against ItemCount and still disconnects only when a session is live.

Beyond this file, the receiving members have to exist with compatible signatures. That means SetPlacement on the button type with four arguments, and SplitStringArray returning string[]. IsConnectedNow on the session and the SelectedServer and FontHeight members on GameClient also need checking. Any other screen still using the older spellings probably needs the same treatment, and I will search for remaining callers.

Tests should pin down the PanelHeight values of 154 on touch and 119 otherwise. They should cover the button coordinates under both graphics settings, and show that the focus selectors leave RightOrnament unchanged on touch. SetSelectedIndex3 should ignore negative and out-of-range indexes. It should disconnect only when the session reports it is connected, and it should record the index either way. Render2 should skip the highlight in modes 2 and -2.